A newly created part's free-text "other credit taken" details start out as Nothing, so exporting it pops up an error message and files an empty array instead of the single details entry. A fresh part should export cleanly with one entry holding an empty value.

Right now each getTakenSpecifys builder, in the V4, V5 and V6 variants, calls Trim on OtherCreditTakenDetails inside a Try. When the property was never assigned, Trim throws. The catch shows a message, and the method returns an empty array, so no row is sent. The comments in this method and its siblings even describe that path as expected behaviour. The cause is the declaration: the property has no initial value. I could add a Nothing check before every Trim, but there are many call sites across the part classes. Starting the property at "" fixes it at the declaration in each part class, so that is where I'll make the change.

Once the default is in place, I'll update the comments so they stop promising an error message and an empty array. Whitespace-only text still trims to "" and yields one row with an empty Value. The same comment cleanup probably applies to OtherCreditUtilizedDetails and B12_Specification. Their declarations need a look too. A test should build a fresh part and check that the V6 getter returns exactly one AprOct entry with an empty Value and shows no message.